If a subscriber to the MC16 access-notification process's `AccessDataAsync` event fails, the exception is rethrown from the message-received handler. That handler is async void, so the exception goes to the thread pool or synchronization context, where it can bring the process down. One misbehaving subscriber should be logged and should not stop notification handling. A test should prove this.

`NotificationClientMessageReceived` is an async void event handler. Its catch block logs "Message processing error: " plus the message and then rethrows. Nothing can observe that rethrow, so a faulted subscriber task escapes to the thread pool. I can't make the handler return a Task because it has to match the client's event signature. The fix is to drop the rethrow, keep the log, and correct the summary comment. While I'm in `IsDuplicatedRequestAsync`, its finally block always calls `_messagesLock.Release()`, even when `WaitAsync` was cancelled or something threw before it. That releases a slot this call never took. A local `lockTaken` flag, set right after the wait, keeps the release to real owners.

In the existing UDP test, I'll make the subscriber return `Task.FromException` on its first call only. The test keeps its current checks: the first delivered `AccessData` and the "Duplicated request." warning, which shows later handling still runs. It also gains an exact check for "Error|Message processing error: subscriber failed" in the memory log. The cancellation path probably needs its own test later.